Code in the forms project compares strings case-insensitively, checks whether a file exists, and reads lower-cased file extensions by repeating the same standard-library calls at each call site, and callers trip over null or empty paths. Callers need short, null-tolerant helpers for these checks, callable directly on the string.

This static class already holds extension methods, such as the Add helper on ParameterCollection. It has nothing for the string checks that form code needs, so each caller spells out string.Equals with StringComparison.OrdinalIgnoreCase, File.Exists, and Path.GetExtension. File.Exists already returns false for null or empty input, but an explicit string.IsNullOrEmpty guard makes that intent clear. Path.GetExtension is more of a problem: its result can be null, and calling ToLowerInvariant on that null throws. So I am adding three extension methods on string in this class: a case-insensitive equality check, a file-exists check, and a lower-cased extension getter. I use ordinal comparison rather than culture-aware comparison, because these values are file names and identifiers. The extension getter turns a null path into "" before calling Path.GetExtension, so it returns "" instead of throwing.

A nearby change turns EnumerateDirectoriesSave into an extension on DirectoryInfo, so this fits the same style. Existing call sites still need a look to see whether they should move to the new helpers.

Tests should pin down the following. Mixed-case equal strings compare equal, and null compared with null is true. FileExist is false for null and "" and true for an existing temporary file. GetFileExt returns ".pdf" for "A.PDF", "" for a path without an extension, and "" for null.